The scene harness cannot put up the arena yet. There is no arena lobby scene, so the hall tabs, room tiles, room info window, prize lists, arena bar, finished window and prize-collect window cannot be opened. Their serialized fields come up empty and the code trips over them. Two flows now depend on these parts. Tapping a room tile whose game is not downloaded starts a download and shows progress. After a lobby visit, one collect window opens for each waiting prize. The harness needs an "Arena" scene in which these screens wake and run the same way they do in the game.

Today the harness builds scenes from attribute-tagged methods. Scene methods call Build. Holds methods fill a class's fields when it wakes, and Prefab methods supply prefabs by path. The available helpers are Entries, Field, SetField, Item, Part, Fill, NewObject and New. Nothing is tagged for any Arena class, so their references stay null. The room manager now passes a Download callback into each tile. That callback calls DisplayDownloadBar and UpdateDownloadProgress, and both probably rely on the tile's download view. GetArenaNewResult now opens "ArenaCollectPrizeWindow" through PopUpMessageCtrl for each entry of prize_list, so that prefab has to resolve.

I am adding an "Arena" scene built from Arena.ArenaLobby, TopBarMainRoot and TopBarManager. Then I fill the parts class by class, following the pattern the file already uses.
- ArenaTabManager gets one m_TabBrefabs entry, which I deactivate so the template itself does not wake.
- ArenaLobbyRoomManager gets an m_ItemPrefab made from an ArenaLobbyRoom.
- Each tile gets a "DownloadHint" object under a "Download" group as m_DownloadHintObj, plus its join and resume buttons.
- ArenaRoomInfoWindow and ArenaPrizeListWindow each get a scroll view and a wrap content. The prize list also gets one measured ArenaPrizeListItem as m_PrizeItem.
- RankSelfCtrl gets three RankAnimation moves, each with an empty AnimationCurve.
- FireworkManager gets three worldPath entries for the coin path.

A few helpers cover shapes that repeat. WrapContent places a UIPanel carrying a UIScrollView and puts the UIGridWrapContent under that panel, because the wrap content reads its scroll view and panel from its parent. I could add the components to the host directly, but that would not match the hierarchy the wrap content expects. Buttons creates a UIButton child with a BoxCollider for each field, since the code switches colliders off while it is busy. Own handles the rank rows and prize rows that sit deep in the arena bar. It walks the row's own classes in the game assembly and fills every empty public or SerializeField field: a GameObject field gets a child object, and a non-abstract Component field gets a child carrying that type. Writing every row field by hand would break as soon as a field is added.

The finished window is a path-only prefab with no class of its own. It finds its texts through a MultLangBehaviour on itself. So I add that behaviour, put the prefab in its m_ObjList, and give it a bank UILabel. I also add four multi-language labels with the ids score, rank, secondsText and re_entry_fee. Their text is "{0}" so that string formatting has a slot to fill. The prefab must not wake as an asset; only its copies should. For that I parent it under a lazily created "Assets" object that is inactive and kept with DontDestroyOnLoad.

Several Holds methods return early when a key field is already set, for example m_DownloadHintObj, m_PrizeScrollView and m_ScrollView. I expect these methods to run again on copies that are already filled, and without the guard each copy would stack a second set of children. The rank moves and the room manager's item check each field on its own for the same reason. Anything that still lacks a field after this, such as a ticket panel, will need a look once the scene runs.

A test should open the Arena scene and confirm it builds with no null references. Tapping a tile whose game is not done downloading should show the download hint and then end at full progress. A new-result reply with two prize_list entries should open two collect windows. The finished window should locate all four labels by id, and the coin fountain should travel along its three path points.